When a player tries to remove a crystal for free in the forge and the server rejects the request, nothing checks what the player then sees. The refusal should show the error message and leave the removal window open, and this should stay protected against regressions.

The forge tests already use OpenPack with a map of canned server responses, and game.Run to script clicks through the pack, a crystal slot's move button and the removal list. What no test covers is the failure path of cmd/equip_crystal_remove. If the client closes the ForgeRemoveCrystal window or refreshes as though the removal worked, the player loses context with no clear reason. I'll add a test that feeds a res_header with ret_code 20002, clicks the free removal button on the first item, and asserts two things: Error_uiwindow/err_desc reads "The crystal cannot be removed", and WindowManager.GetAtive still reports ForgeRemoveCrystal as active.

This is a test only, so it relies on that code already mapping to that text. I still need to check where the mapping lives. If the client's handling turns out to differ, the test will expose it and the fix belongs in the handler, not in a weaker assertion.